Opening a Lua file or reporting a node-type change from the navigation tree only works for code that holds a navigation control instance. Places that have no such instance cannot raise these notifications, and code that keeps a page address as a Uri has to turn it into text by hand first. Any part of the designer should be able to raise these two notifications directly, and a Uri address should be accepted as it is.

Today `OnOpenLuaFile` and `OnSelectedNodeTypeChanged` are instance methods, yet all they do is raise `OperateLuaEventHandle` and `SelectedNodeTypeChanged`. Callers have to reach a control to use them; the strategy-list code, for example, goes through `this.NavigationControl`. I will make both methods static. That only compiles if the two events they raise are static, so I need to check that and make them static if they are not. Each call site then changes to call through the type name. I prefer this to passing a control reference around, because the methods touch no instance state. I still need to look for other callers in the project.

For the Uri case I will add an `OpenLuaEventArgs` constructor overload that takes a Uri and chains to the existing string constructor. A null Uri becomes an empty string, so existing consumers never see null. I use `ToString()` rather than `AbsoluteUri` because `AbsoluteUri` throws on a relative Uri. In the same file, the environment loop snapshots `EnvironmentManager.EnvironmentList` with `ToArray()` instead of a new List. It is still a copy taken on the worker thread, so the behaviour does not change. Tests should check that a null Uri gives an empty URL, that a Uri yields its text, and that the static raise reaches subscribers when no control instance exists.